The route check for an electrical panel runs two separate queries for every family instance in the active view. The first finds circuit elements with no route, and the second finds loads with a power connector that are not on any circuit. On large models this repeated scan slows the check for no reason. The view's instances should be collected once and used by both checks, and the results must stay exactly the same.

Right now the command builds `naView` as a HashSet of ElementIds from a FilteredElementCollector over `view.Id` filtered to FamilyInstance. The circuit loop uses that set only as a membership test, to decide whether an unreached element goes into `resultado.SemRota`. A few lines later a second, identical collector over the same view runs again. This one feeds the SemCircuito loop, which checks `EhQuadro`, `CargaElegivelFilter.TemConectorDeForca` and `JaCircuitado` for each instance. Both passes cover the same set of elements, so the second scan is wasted work.

I'll run the collector once and keep two forms of the result. One is a List<FamilyInstance>, which the SemCircuito loop can walk directly. The other is a HashSet<ElementId> built from that list's ids, so the circuit loop keeps its constant-time `Contains`. The other choice would be to hold only the id set and look up each element again with `doc.GetElement` in the second loop. That adds lookups and casts, so holding the instances themselves is simpler. I'm renaming the set to `idsNaView` so the list can keep the name `naView`.

Nothing between the two uses edits the document, so reusing the list should not return stale data. Both filters are the same, so SemRota and SemCircuito should come out the same as before. A test should run the check on a view with unrouted elements and uncircuited loads, and confirm the two result groups match the current output, including order.